The unique contract months list built for CS reports only contains the row dates of the last report block, so months that appear only in earlier blocks go missing. It should hold every block's dates, without duplicates. Also, blocks that have no row times crash the build.

Right now GetUniqueContractMonthsList4CS loops over every report and every block, but each pass creates a fresh HashSet from blcok.rowDates and overwrites uniqueContractMonths. Only the final block survives, which matches the documented behaviour but is wrong for callers that expect the full set of months. The fix is to union each block's rowDates into the running collection. Union already drops duplicates, so I don't need a separate set per block. I still need to check that uniqueContractMonths is declared as a type that accepts Union's result, and then update the summary comment. A test should use two blocks with overlapping and distinct dates and expect exactly their distinct union.

Where data points are built, the check on rptBlock.rowTimes.Count throws when rowTimes is null. I'll add a null check so RowTime is simply left unset in that case. A test should cover a block whose rowTimes is null.